The editor tests and the play tests each carry their own private helper that builds a new sound, adds an oscillator, opens the FOSC editor on it and shows it. The two copies are almost the same but have drifted apart: one takes a category, the other a wave length with a fixed category. Any change to how a test editor is set up has to be made twice. I want one shared way for all UI tests to open an editor for a fresh oscillator, choosing both category and length.

Right now EditorTests has a static Editor(nCat) that creates a CDSound, calls AddOSC(nCat, "osc"), wires the result into a new FOSC and calls Show. PlayTests has its own Editor(nLength). That one always uses category 0 and the name "sine", and it also sets m_nLength on the oscillator before the form is built. The two copies exist only because each test class wrote its own. The shared Ui static class already holds Call, Enter and Get, so the setup belongs there too.

I'll add one Ui.Editor(nCat, nLength = 1000) that merges both. It creates the sound, adds an oscillator with the given category, sets m_nLength to nLength, then builds and shows the FOSC. Ui needs a using for soundm_s for CDSound, CDOSC and FOSC. The editor tests then call Ui.Editor(n) and get the default length. The play tests call Ui.Editor(0, length), keeping their lengths of 200, 10000 and -1, so the empty-sound case still passes -1 straight through. One difference is that the oscillator name becomes "osc" instead of "sine" for the play tests. Those tests look at Playing on m_cWave, not the name, so this probably doesn't matter, but I should confirm nothing reads it. The editor tests now get m_nLength set to 1000 where they used to keep whatever AddOSC gave. That needs a check too, because an editor field might show the length.

No new behaviour needs a test. The existing tests stay as they are, apart from how they open the editor, and should pass the same way. That shows the shared helper builds the same state as the two copies did.